The license check states have two sets of names in the code. The service that resolves the snapshot uses one vocabulary, and the snapshot's Pro evaluation and other consumers use another. There is also a second, older LicenseSnapshot record that duplicates the real snapshot type. This makes the code hard to follow and breaks the build. I want one clear set of state names used everywhere, and only one snapshot type.

In LicenseService, the state for a snapshot built from cached settings comes from lastCheckedAt. With no timestamp, the state is CheckFailed. If the last check falls within GracePeriod, it is Unreachable, and otherwise CheckFailed. The unauthorized path and the successful status path both set Reachable. The snapshot's IsPro compares CheckState against Valid and GraceOffline, so the two sides do not use the same names. A separate LicenseSnapshot record with Plan, State, DisplayStatus and ValidUntil also sits next to the LicensePlan enum. It conflicts with the sealed class snapshot the service actually constructs.

I will settle on names that say what each state means for the snapshot. Verified means the server answered. CachedWithinGrace means cached data is inside the grace window. GraceExpired means there is no usable timestamp or the window has passed. The service and IsPro then use the same three states. I am renaming rather than adding mappings between the two vocabularies, because a translation layer would keep the confusion alive. The stray record goes, so only one LicenseSnapshot remains. The branching itself stays the same: the same comparison against GracePeriod picks each state, only the names change. The comment above the cached-state calculation still uses the old state names and probably needs a look. Other readers of LicenseCheckState, such as UI bindings or persisted values, also need checking. A test should confirm that each path produces the expected renamed state.